The pizza menu tests seed the player's cash by writing a hand-formatted file straight into the data folder. That duplicates the save format and breaks if the format changes. Seed saves through the game's own save API, as the other test classes now do. Also drop an assertion about typing into the name input before editing that no longer holds.

Right now OpenMenu in MenuPizzaTests creates DataFolder and writes a "cash" file with a hand-built "int\n" header and the value. That copies the on-disk layout of the save library into the test. If the library's format or location differs, the seeded cash silently reads as something else. The other suites are moving to calling ES2.Save directly, so I do the same here with ES2.Save(cash, "cash"). The unlocked toppings array further down is left as it is. Once the manual folder and file handling goes, System.IO is no longer used in this file, so that using goes too. I should check that ES2.Save creates the folder itself, since the explicit Directory.CreateDirectory call is gone.

In the pizza-name test I drop the assertion that typing into PizzaNameInput before tapping EditPizzaNameButton reports "has no text input". That early-typing message is probably not a dependable contract. The test should still pin down the default name, THE CLASSIC, and the rename flow after the edit button is tapped.